The bullet movement class is hard to read because some local names say the wrong thing. In MoveTowards, the saved "was it already moving?" flag is called `player`. In several trajectory update routines, the point computed on the flight path is called `Direction`, even though it is a position and the direction comes from subtracting `Location` from it. Anyone changing this code is likely to misunderstand it. Please give these locals names that match what they hold. Bullet motion and move-start notifications must behave exactly as they do now.

In `MoveTowards`, the code copies `IsMoving` into a local named `player`, sets `IsMoving` to true, and later, if `bDoNotMove` is false, compares `player != IsMoving` to decide whether to raise `OnNotify_MoveStart`. So the local is the moving state from before the call, and the notification fires only when a bullet goes from stopped to moving. Nothing about that value concerns a player. A reader could easily think it refers to an actor or the owner.

The trajectory routines all work the same way. They turn `TimeElapse` and `TimeDuration` into a `Factor` and use it to find a point on a path. One routine uses `TrajectoryUtility.Linear` and then `Around` with a left or right sign taken from the muzzle ID. Another uses a cubic `BezierCurve` through the start, two mid points and the last position. A third is a four-segment piecewise `Linear` through `LineMidPos_1`, `LineMidPos` and `LineMidPos_2`. In every case the result is a world position, and `Velocity = Direction - Location` is what turns it into a direction. Calling the point `Direction` makes that subtraction look like a mistake. `Position` says what the value is, and the subtraction then reads naturally as the offset to the target point.

I am keeping this to renaming locals and not restructuring. The three routines look similar, so a helper that takes a curve function and returns the velocity is tempting. But each one differs in how it finishes, and the aim here is readability with behaviour unchanged. A rename is easy to review line by line. A refactor would need its own testing. I also leave the Bezier call's pattern of initialising to `Vector3.zero` and then passing it as `out` alone, even though the initialisation is redundant.

The main risk with a rename is a clash with a member name. Before choosing `Position` and `wasMoving`, I need to check whether `PC_Movement` or this class already has a field or property with either name. A local with the same name would hide it inside these methods, which could confuse readers or change which value is read. The code uses `Location` for the current position, so `Position` is probably free, but I still need to confirm it. Capitalisation should follow what is nearby: `Position` matches `Factor` and `Velocity` in those blocks, and `wasMoving` matches the lower-case `var` locals.

The same vague naming appears elsewhere, so I will fix it in the same pass. `PC_MovementLaserBeam.MoveTowards` uses the same `player` pattern. Its stop-distance code calls the remaining distance `later`, which should be `remainDist`. In `Muzzle_Melee`, the scale locals `v`, `to` and `f` become base, peak and new scale, `isT` becomes `isMeleeRanged`, and `bFlag` from the raycast becomes `bHit`. `FactoryDroppedPickup.DropDestroy` takes a parameter named `thisProj` that is really a dropped pickup object, so it gets a name that says so. Because that one is a parameter name, any caller using named arguments would need a look, though callers probably pass it by position.

Since the change is meant to do nothing at runtime, tests should confirm that nothing changed. `OnNotify_MoveStart` should fire once when a stopped bullet is first given a force, should not fire on later calls while it is still moving, and should not fire when `bDoNotMove` is set. For each trajectory mode, the velocity and the moment `TimeElapse` reaches zero should match the current output for the same start, mid and last positions and the same muzzle ID. That includes the left and right split by muzzle ID parity in the `Around` path.